In the read-only compounds browser, picking "primary transitions" and pressing Select Transitions doesn't visibly update the selector ticks in the summary grid right away. The next paint can still show the old ticks, and it is unclear whether Import honours the choice. The ticks should update at once, and Import should export exactly the ticked transitions.

Today, in the read-only browser, choosing the primary-transitions radio button and clicking Select Transitions probably sets the underlying row values. The summary grid (ultraGridSummaryView) does not show the new ticks in its ProdIonRowSelector column until something else forces a redraw. I suspect the selection writes to the data source without telling the grid, or the grid caches cell text. So the next paint draws stale ticks, and import may read a different state from what the user sees. The fix belongs in the form's select-transitions handler. After it sets the ticks, the grid has to notice the change, probably by refreshing the affected rows or committing the edits, so what the grid draws and what import reads agree.

The test should pin down both halves. It hooks the grid's Paint event to capture the tick text on the next draw, checks the radio, calls btnSelectTransitions_Click, then forces the paint with Update. The expected ticks are "True,True,False". Then it imports and asserts the XML holds exactly Caffeine's two primary product ions, 138 and 110, in that order.